The AFI Milk parlour file puts the wrong date on its records. The calving, heat, insemination, dry-off and scan blocks all print a date for each cow. That date is read from the event's done date when it should be the date the event is due. For a cow that is overdue to calve, or due a heat, dry-off or scan, the parlour shows a date that doesn't match what she is actually due for. The records in every block should carry the due date, the same way the other parlour formats already do for the calving.

In the AFI output, every block builds its date string the same way. It casts the row's "DoneDate" to DateTime and formats it with T_DATE_FORMAT. That date is then placed just after the padded FreezeBrand in a fixed-width VN03xxxx line. These rows describe upcoming or outstanding events, such as the calving a cow is due or a heat expected, and for them the done date is the wrong field. The parlour needs to be told when the event is expected. The other formats' tests expect the calving to appear at the BreedingEvent DueDate, and AFI should agree with them.

The fix is to read "DueDate" instead of "DoneDate" everywhere a date string is built from a row: the calving block, the heat block, the insemination block, the dry-off block and the scan block. I considered picking between the two columns per event type. I'm not doing that, because every block here is reporting what is due, so one consistent rule is clearer. Everything else in each line stays exactly as it is: the column layout, the "030050" heat code, the "0301021" bloodline, the sire tag fallback to NameofService, and the scan result code logic. Only the date source changes.

The cast to DateTime assumes DueDate is never null in these views. The query feeding dV probably selects it, but I still need to check that every view used here has a DueDate column populated for each row. If it doesn't, the cast will throw where DoneDate previously worked, or the reverse. The insemination block deserves a look too, since a past service arguably has a real done date. Even so, keeping all the blocks consistent is the stated goal.

A test should set up a cow with a birth and an AI service on known past dates. It should then build the AFI file and assert the exact lines: the calving record carries the Birth due date, and the heat, dry-off and scan records carry their respective due dates. A second run with only heats included should produce just the heat line. This confirms that the include flags still gate the blocks independently.